The friend and AI draggables in the Field Guide lobby each carry their own identical copy of the drag handling: remember the start position, follow the pointer, snap back on release. Any fix or tweak to dragging must be made twice. Both should share one drag behaviour so they stay consistent.

Right now FieldGuideFriendDraggable and FieldGuideAIDraggable are both MonoBehaviours implementing IBeginDragHandler, IDragHandler and IEndDragHandler. Each stores _startPosition on begin drag, sets transform.position to eventData.position while dragging, and restores the start position on end drag. The bodies are line-for-line the same, and only the data differs: the friend keeps a FriendIndex, the AI keeps Difficulty, Personality and the Locked check. I'll pull the drag behaviour into a common base class that owns _startPosition and the three handlers, and have both types derive from it.

I choose a base class over a separate drag component. Components already placed in scenes or prefabs keep working, because the concrete types and their serialized fields keep their names. The slots probably find these objects by type to read FriendIndex or Locked, so that still needs a check. I'm also moving these files to tab-indented, same-line-brace formatting. A test should check that either draggable follows the pointer and goes back to its start on release.